The scene helpers can only report how many copies of a prefab exist. The report script and the tests still filter the scene objects by hand to get the copies themselves, or the children of a parent. That lookup should live with the other scene helpers, so every caller uses one definition.

Right now TownScene has Find and a Count that counts objects named the prefab name plus "(Clone)". The tests keep their own Copies and Under in Played. Copies uses the same "(Clone)" filter. Under picks objects whose transform.parent is the given parent's transform. The report script can't reuse Played, so it repeats the Path and Forest filters inline. I'll move Copies and Under into TownScene and drop Count. Copies(name).Length already gives the count, and a second helper would only repeat the same filter. Both return arrays, so callers can use Length, Assert.Single, or pass Under to SelectMany as a method group.

After that, Played loses its two helpers and no longer needs System.Linq. The tests switch to TownScene.Copies and TownScene.Under. The report uses Copies(n).Length, Copies("Path") and Under(Find("Forest")). The existing town and scene tests already check these lookups, so keeping them passing is what matters.